The payment gateway test switches the site's configured gateway by rewriting its settings file and then waits a fixed two seconds before carrying on. On a slow machine the site may still be running on the old settings when the test signs in and pays, which makes the test flaky. The test should wait until the site has actually restarted on its new settings, both when switching gateways and when restoring the original file.

Right now PointAndPayAndAuthorizeNetEachApprove writes the config with File.WriteAllText, sleeps 2000 ms and assumes the site has reloaded. The finally block does the same when it restores the original. Two seconds is a guess. If the restart takes longer, SignIn and Approve run against the old app domain, still on Link2Gov or on the previous gateway. A longer fixed sleep would slow every run and still be a guess, so I'd rather poll for a real signal. A restart wipes in-process sessions. So I can sign in first, write the file, then repeatedly request /ac/acDefaultMain2.aspx until the response URL ends in /ac/Default.aspx, which means the session is gone and the site has come back up.

I'll put this in a small Configure helper and use it in both places. I'll cap it at 120 tries, 500 ms apart, so a site that never restarts can't hang the test. When the cap runs out it just continues quietly. After switching gateways the test still has to call SignIn again, because the restart drops the session. In the finally block the helper makes sure later tests start on the restored Link2Gov settings.